When an attachment form control is filled from stored data and there is no entry for that control's name, the text box or check box keeps whatever it showed before. Stale values can carry over between records. Controls without data should come up empty or unchecked.

The filling routine looks up `this.dane[kontrolka.Name]`. For a `KryptonTextBox` or `KryptonCheckBox` it assigns the value and returns early when the lookup finds something. When nothing is found it falls through and leaves the control alone. So when the same control instances are reused for another record, the old text or checked state, and probably the old `Tag`, stay on screen as if they were real data. I'll add an explicit reset on that fall-through path. The text box gets an empty string, the check box is set to unchecked, and `Tag` goes to null in both cases, so nothing downstream mistakes the control for one that was populated.

Clearing right where the lookup fails is better than wiping every control up front. The existing branching and early returns stay as they are, and other control types are untouched. Whether those other types need the same treatment still needs a look.

A test should load a record that has values, then load one that lacks those keys. It should assert that the text is empty, the check box is unchecked and `Tag` is null.